The projected income view works out which turn of an ongoing mission it is looking at from the number of income entries already collected. That index drifts, so science rewards land on the wrong turns or get mis-sized. The index should follow the turn being projected, so the projection matches what the mission will actually pay.

In both the per-phase branch and the whole-mission branch, missionIndex is currently Mathf.Abs(latestPlannedTurn - startedTurn - incomes.Count). That makes the offset into the mission depend on how many entries incomes holds. The list size is a side effect of building the output and is probably not tied to the calendar. Whenever incomes contains more or fewer entries than the turns between currentTurn and latestPlannedTurn, the index is wrong. What I actually want subtracted is the distance from now to the planned horizon, latestPlannedTurn - currentTurn. With that, the expression reduces to currentTurn - startedTurn, the number of turns since the mission began.

I'll keep the original expression shape and the Mathf.Abs wrapper, and just swap incomes.Count for (latestPlannedTurn - currentTurn). Both call sites need the identical fix so the phased and unphased paths agree. A test should pin down two things: a mission started a few turns ago gets index currentTurn - startedTurn regardless of how many incomes are queued, and a mission started this turn gets index 0.